Subscribing to an event when no event manager exists quietly spawns a new "EventManager" object. That hides a scene that is missing its manager and leaves a stray object behind. Subscribing should use the scene's own manager instead of inventing one.

Right now StartListening checks whether Current is null and, if it is, adds a fresh GameObject named "EventManager" with an EventManager component before adding the listener to eventDictionary. Any listener that registers early, or in a scene built without a manager, ends up on an ad-hoc manager. That masks a setup mistake. I want StartListening to go straight through Current and append the listener to that manager's dictionary, so a missing manager shows up at once. The scenes, probably including the test scenes built in code, then need to supply their own manager, and that still needs checking.

StopListening keeps its null guard, because OnDisable runs during teardown after the manager may already be destroyed. Its comment should say that now, since no method creates a manager anymore. A test should cover subscribing in a scene that has a manager and stopping listening after that manager is gone.